When the Linux instruction check fails in the TCP auth paths, the mismatch detail in strErr is passed to ReturnMessage as an extended message, not as the error message. Callers and logs then miss the actual cause of the DismatchInstruction failure. The detail should be reported as the error text.

Two places in this TCP auth code call CheckInstructions with LinuxInstruction and the token's instructions. On failure, both return early through ReturnMessage(CommonMsgCode.DismatchInstruction, out retMsg, extendMsg: strErr), before HostPortConnect opens any connection. The explanation of which instruction mismatched goes into the extendMsg slot. ReturnMessage probably handles errMsg and extendMsg differently when it builds retMsg, so the mismatch detail ends up somewhere consumers don't read it as the error. I plan to pass strErr through the errMsg named parameter in both places. The return code and the early exit stay the same.

ReturnMessage already has an errMsg parameter, so I don't need to change its signature. I still need to look at how it formats errMsg when it is empty or null, since CheckInstructions may leave strErr empty in some branches. Other auth classes probably call ReturnMessage with DismatchInstruction too. They should get the same fix so reporting stays consistent. A test should force an instruction mismatch and check two things: the returned retMsg carries strErr as its error text, and no connection is attempted.